On the G808 gauge screen, edits to the settings can only be saved. Once someone changes setpoints or other settings by mistake, there is no way to throw those edits away and see what the gauge actually holds, short of reconnecting. A way to re-read the gauge's configuration, replacing the values on screen, is wanted. If the gauge does not answer, the user should be told so.

Both constructors of G808Ui wire saveButton.Clicked and settingsView.SetPointsChanged, but nothing re-reads the gauge. settingsView.Settings keeps whatever the user typed until a save. I'll add a reload button next to save and hook it in both constructors, since either can build the view. The handler calls Gauge.Open(), which is awaited and returns success, to refresh Gauge.Settings from the device. It then assigns that object to settingsView.Settings and calls UpdateSetpoints for the selected tank, using (selectedTank?.ID ?? 1) - 1 so it still works when no tank is selected. If the open fails, an alert titled "Reload Dialog" says "No response", following how the save path reports through MainPage.Page?.DisplayAlertAsync. The XAML needs a reloadButton.

The stale using ISerialMAUI goes away here, as in the other Ui files. A test should pin down three things. After a reload, edited values go back to the gauge's own values. The setpoints shown belong to the selected tank. A silent gauge leaves the view alone and raises the alert.